When the bonus weapon offered at stage start is already at its holding limit, the stage never finishes starting: the bonus selection keeps drawing random candidates and never fills its slots. The stage should always start, and any bonus slot that cannot be filled should hold an explicit "no bonus" entry (Gold_0) rather than being left empty, so later code never meets a missing bonus.

The bonus setup in GameManager splits BonusItemString on "/" into BonusItemMaxArray, then loops while BonusItemCount > 0, picking a random index and trying that candidate. Only an accepted candidate lowers BonusItemCount. If too few candidates can be accepted, for example because the weapon is at its holding limit or a type flag such as BonusSelectItem or BonusSelectGold is already set, the loop keeps drawing the same rejected entries and never ends. Nothing bounds the number of attempts.

I will keep the random order but try each index at most once. A bool array marks tried entries and a remaining counter ends the loop once every candidate has been looked at. Capping attempts at some fixed number would also stop the hang, but it could still give up before every entry had been tried. After the loop, any unfilled slots in BonusItemSearchArray get "Gold_0", filling from index BonusItemCount-1 downward. That probably matches how accepted bonuses are placed, which I still need to check. The test should cap weapon 1, start the stage, and assert that BonusItemSearchArray has length 3, contains "Gold_0", has no nulls, and that no exceptions occur.